The XA-to-WAV conversion code has casts that do nothing: one in the loop that copies the decoded bytes, and one when measuring the size of the XA header. They clutter the code and draw cleanup warnings. Remove them without changing how headers are read or how audio is written.

The copy loop compares its int counter against `(long)xash.nDstLen`, and the header read passes `(object)xah` to `Marshal.SizeOf`. Neither cast changes the result. If `nDstLen` is an int, the widening is pointless. If it is an unsigned 32-bit value, C# already promotes both sides to long for the comparison. I should still check the declared type of `nDstLen` in the marshalled struct so the comparison compiles the same way. Without the object cast, `Marshal.SizeOf(xah)` probably binds to the generic overload instead of the object one. For a struct with fixed `SizeConst` fields it should report the same size, which the comment gives as 32 bytes.

I'm not rewriting the byte-by-byte `Marshal.ReadByte` loop as a bulk `Marshal.Copy`. That would change more than cleanup needs. A check should confirm that `len` is still 32 and that the WAV output is byte-for-byte identical for a sample XA file.